Several members of ClusterSpiderfy carry two separate XML doc summary blocks stacked on top of each other: Wants, Open and the pooled Get helper. Tooling either rejects this or keeps only one block, so part of the documentation is lost or warned about. Each of these members should have exactly one summary that keeps all of the existing explanatory text.

In ClusterSpiderfy, Wants, Open and the private Get pooling helper each have two consecutive summary elements. The second one reads like an earlier or parallel wording of the same idea: the forty-pin rationale for the member limit, the fact that opening lets the pins behind be reached and does nothing for a pin with no group or no icon, and the fact that pooling keeps objects between opens. A member should have only one summary. IntelliSense and doc generation probably keep just one block, and the compiler may warn about badly formed XML comments, so the extra explanation is lost to readers.

I could delete the second summary in each pair, but it carries real information, such as the rationale for the limit and the no-op cases of Open. So I am merging each pair into one block and rewording lightly so the sentences flow. For Open, the extra sentences go inside the existing multi-line summary before its closing tag. Only comments change, so there is no behaviour to test. A build with documentation warnings enabled should show no duplicate-summary warnings for these members. Other files may have the same pattern and still need a look.